This form's toolbar still refers to ToolButton.SelectAll, ToolButton.UnSelectAll and ToolButton.Export, names the shared toolbar enum no longer uses. The form should offer the same buttons under the current names, for checking all rows, unchecking all rows and exporting to Excel. The check-all and uncheck-all actions must still select or clear every row in the right-hand grid, as they do today.

GetButtons builds CommonButtons from Save, Refresh, SelectAll, UnSelectAll, Top, Bottom, Import and Export. The toolbar handler switches on ToolButton, and its SelectAll and UnSelectAll cases call dgvRight.SelectAllRow(true) and SelectAllRow(false) and set bReturn to true. Other forms are moving to the renamed members: Refresh, ExportToExcel, CheckAll and UncheckAll in place of Retrieve, Export, SelectAll and DeselectAll. This form needs the same update. I rename the entries in CommonButtons and the matching case labels and leave the handler bodies alone. The button order stays the same, which matters because the base toolbar probably maps item indices back to ToolButton values by that order.

The sibling forms also add using aliases for names that become ambiguous once namespaces overlap. Here that means LoginKey, which should resolve to QUADEDOR.Proxy.CooperateFlatSVCProxy, and MessageBoxHelper, which should resolve to SOLRIFEN.UI.Global. Aliasing them keeps the current meaning and avoids rewriting each call site. The Export case, if the handler has one, and the Refresh, Save, Import, Top and Bottom cases still need a check to confirm they compile against the renamed enum. A manual test should confirm that the check-all and uncheck-all buttons toggle every row in dgvRight and that the export button appears and exports.